Layers and their settings are lost when a model is saved and reopened. A layer made on the layers tab and a changed base-layer setting such as New Pipe Thickness are gone after reopening, and only the base layer comes back. Layers should survive a save and a reopen.

Today the open path sets the scenario and then goes straight on to reference data. It never reads a [Layer] section. The save path also writes no layers, because SaveAllLayers, which builds the section in a StringBuilder, is never called from the file writer. SaveAllLayers also takes a StreamWriter, while the file writer works with a VB file number. So I change it to take FileNum and write with PrintLine, then call it before SaveReferences. On the read side I put the layer section right after the scenario is set, because layers refer to objects, so those must be loaded first. Before reading I clear the previous model's label, colour map and preset settings with LayerClearSettingsObjects, so nothing leaks in from the last model.

I use NEWLoadHeadingData to find [Layer] and check Length. A file saved before this change has no section, so it falls back to InitializeLayers and gets the base layer. Afterwards WorkspaceLayers.LoadNodes refreshes the tab. A test should do several things: set base-layer pipe thickness 7, add layer "Mains", save as, start a new model, and reopen. Then it should assert the tree shows Mains and the All Objects layer, and that layer 1's PipeThickness is 7.